In the paralyze skill, the fields that store the first hand's starting local position and flight target are named as if they belonged to hand 3. In practice they hold handTransform1's data, while handTransform3 only supplies a position for computing the second hand's midpoint. An inline comment has to warn readers about the mismatch. I want the naming fixed so each field clearly matches the hand it drives, and the warning comment dropped. The skill's behaviour must not change. The goal is that anyone maintaining the hand animation is not misled into wiring the wrong transform.

When the skill starts moving the hands, it sets isMovingHand and gives flyDurationRemain 0.2f. It stores handTransform1.localPosition in hand3OrigionalPos and handTransform2.localPosition in hand2OrigionalPos. It then points hand3TargetPos at the picked target's shieldPosTransform.position and sets hand2TargetPos to the midpoint between handTransform3.position and that target. The update loop uses hand3TargetPos to move handTransform1 by closing the remaining distance at remaining / flyDurationRemain * deltaTime, and it snaps the hand to that position once the timer reaches zero or below. The cleanup coroutine puts handTransform1.localPosition back from hand3OrigionalPos. So both "hand3" fields are handTransform1's data all the way through. The comment that calls the names mismatched is just working around a naming error.

The fix is to rename them to hand1OrigionalPos and hand1TargetPos, matching the existing hand2 pair, and cut the comment down to the part that still helps: the first hand reaches the target, the second reaches the midpoint. I considered going the other way and switching the code to drive handTransform3 so it fits the names. That would change which hand flies and what gets restored, which is a behaviour change no one asked for. The midpoint calculation also already uses handTransform3 as an anchor, so it clearly isn't meant to be the hand that moves. I'm keeping the "Origional" spelling so the new names stay consistent with hand2OrigionalPos and the rename stays narrow.

Every read and write has to change together: the assignment in the coroutine, the midpoint expression, the snap and the incremental move in update, and the restore after HideImmediately. If any one of them is missed, the code won't compile, which is a useful check. The fields are private, so nothing outside the class should refer to them. Even so, it's probably worth searching the project for the old names in case some reflection or serialized data points at them. As Vector3 privates without an attribute, they shouldn't be serialized.

For verification, the behaviour should be exactly the same as before. Once the skill has run, handTransform1 should end up at the target's shield position, handTransform2 at the midpoint between handTransform3 and the target, and both hands should be back at their original local positions after the cleanup finishes.